Every test fixture that talks to the fiscal service stub repeats the same setup. It makes its own temp folder and shells out to openssl twice to build a throwaway self-signed .pfx. It then writes CertificatePath, CertificatePassword and ServiceURL rows into fiscSettings for its ENU, and deletes the folder on dispose. This duplication is brittle and depends on openssl being on the PATH. The fixtures should just ask the stub for a working configuration, passing only the settings that are specific to that fixture.

Right now the constructor of FiscalServiceFixture creates a Guid-named directory under the temp path. It runs openssl "req -x509 …" and "pkcs12 -export …" through a local Openssl helper and calls Cleanup. It then opens a FiscalContext and adds four ENU-typed Setting rows for EnuId: IssuerTIN, CertificatePath pointing at c.pfx, CertificatePassword "pw", and ServiceURL taken from Service.Url. Dispose removes that directory again. ExistingFormsFixture, OperaFixture and MicrosFixture each carry almost the same block. Only the CN, the temp folder's name prefix and the per-fixture keys differ, such as IssuerTIN values or SoftCode.

The certificate and the URL really belong to the EfiStub. The stub already knows its Url and is already disposed by each fixture. So I am moving certificate creation and the standard settings into a method on the stub, AddSettings(enu, extra pairs). The stub then owns the temp files and removes them when it is disposed. Each fixture passes only what is unique to it, which here is ("IssuerTIN", "93010001"). The Openssl helper, the dir field, the Directory.Delete in Dispose and the System.IO using all go away. OperaFixture still needs its extra "Menu" row, and it keeps its own context for that after calling AddSettings.

Ordering matters. Cleanup must still run before AddSettings so that no leftover ENU rows clash with the new ones. The stub's Dispose runs after Cleanup, so its files are probably still present while the settings rows exist. A test should pin down that a receipt can be fiscalized against the stub with only the settings that AddSettings inserts.